In the achievement button code, the progress values are held in locals named num and num2, which say nothing about what they are. Anyone reading the code has to trace them back to understand the fill calculation. The locals should get names that say what they mean, and behaviour must not change.

In BtnMission, the achievement branch first resets the progress with Func.instance.TiendoAchivement(_typeA, -current). It then reads the current progress into num and the "End" target from dataAchivement into num2. It divides num by num2 to get fillImage and passes all three to SetData. The names num and num2 give no hint that one is the current progress and the other is the goal. That matters because the same values feed both the fill ratio and the SetData call. I'll rename them tiendohientai and tiendocuoi. These follow the Vietnamese-flavoured naming already used nearby, such as muctieu and TiendoAchivement, so they fit better than English names would.

This is a pure rename of two locals inside one block. The arithmetic, the division order and the SetData argument order all stay the same. No other code can refer to these locals, so nothing else has to change with them. The same cleanup is probably worth doing in the other classes that have similarly unclear names. There is nothing new to test. Existing behaviour should hold: SetData still gets the progress first and the target second, and the fill is progress divided by target.